Each database test class in the test project builds the same fixture by hand. It creates a temporary database file, opens a connection to it, and later disposes the connection and deletes the file. Some classes also read the CRM demo schema from disk or keep a private helper for running scalar SQL. These copies have already begun to drift apart in names and signatures. The provider tests call theirs Execute, the samples tests call theirs Scalar, and others call SqlCommand directly. I want one shared, consistent setup and teardown, so that new database tests are short and behave the same way.

Right now ProviderTests implements IDisposable on its own. It holds a temp file from Path.GetTempFileName and a SqlConnection opened on "Data Source=" plus that file. In its constructor it creates and fills the item table through a private Execute(sql, params SqlParameter[]) that returns ExecuteScalar. Dispose closes the connection and deletes the file. DesignerTests, CrmDemoTests and SamplesTests repeat the same file and connection lifecycle. Two of them also repeat the File.ReadAllText of CrmDemo.sql from the base directory, and SamplesTests has its own Scalar that takes only the SQL string and no SqlParameters.

I plan to put all of this in an abstract DatabaseTest base class. It will own a protected file and connection, open the connection in its constructor, and provide a virtual Dispose. I'll also add a protected Scalar(sql, params SqlParameter[]), which takes its signature from ProviderTests' Execute because that is the richest version. The class also gets a static CrmSchema property. I considered an xUnit class fixture, but that shares state across the tests in a class, and these tests mutate the database and rely on getting a fresh file per test. A base class keeps the per-test lifetime that xUnit's constructor and Dispose already give.

Some details need care. Base constructors run first, so ProviderTests can run its CREATE and INSERT in its own constructor with the connection already open. Dispose has to be virtual because DesignerTests must also dispose crm.Connection before the base releases the file. Running the CRM script through ExecuteScalar instead of ExecuteNonQuery should still execute the whole multi-statement batch. That matches how the item setup already ran, but I'll confirm it for the script. The name becomes Scalar everywhere. In ProviderTests that means renaming every Execute call, including the assertions on update results and the concurrency test. The file and connection are protected, not private, because DesignerTests passes the file path to Program.CreateSurface and SamplesTests assigns the connection to SqlLoader.

No new test is needed, since this is a refactor. The existing ones should pin down the result. The parameterised select still returns "two". Updates are visible through Scalar, and the deleted row counts as 0L. A concurrent UPDATE still produces DBConcurrencyException. Each test should also still get its own empty temp database that is removed afterwards.